The flange plate column splice and flange plate beam splice connections do not appear in the application's connection list. Their registrations sit behind the pending-view-models guard, so nobody can design these splices. Both should be available to users, while the base plate connection stays hidden.

Right now the NZS_VIEWMODELS_PENDING conditional block wraps three registrations: BasePlate, FlangePlateColumnSplice and FlangePlateBeamSplice. Unless that symbol is defined, none of the three reaches the registry. The registrations after the block (WeldedBeamColumnBCF, GPlateCBB, WeldGroup and the rest) are always active. The two splice view models and reports are now probably ready, so they should leave the guard. BasePlate is not ready and keeps it.

I'll narrow the block so it closes straight after the BasePlate line. I won't delete the guard or define the symbol, because either would also switch on BasePlate. I still need to check that FlangePlateColumnSplice_VM, FlangePlateBeamSplice_VM and their _Report classes build without NZS_VIEWMODELS_PENDING, since those types may have their own guards in other files. A test should confirm that the registry resolves a view model and report for both splice types, and still has no entry for BasePlate when the symbol is undefined.